Sending a batch of synchronous messages over the TCP/IP VPN link fails when one of the messages is not a DX80 Modbus message, such as a GregBus config write. The SLID routing check crashes on it. Mixed batches should go through, and non-Modbus messages should complete successfully.

In both the transmit path and the response-validation path, the code decides on IXNORIA or DXM LCD routing by casting `themessage` with `as Protocols.DX80ModbusMessage` and reading `.Address` straight away. When the message is some other `ISynchronousComms`, the cast yields null and the property access throws a NullReferenceException. That aborts the whole batch, not just the one message. Using the null-conditional `?.Address` turns the comparison into a nullable compare, which is simply false for non-Modbus messages. Those messages then fall through to the existing passthru or else branches, as the comment about the passthru message builder intends. Adding an explicit type check first would also work, but it would restructure two sites for no gain.

Both conditions have to change together, or the response side would still throw after a successful send. I still need to confirm that the fallback branches handle GregBus correctly. A test should put a GregBus WriteConfig among the Modbus reads and writes and check four things: every other message reports Success, the refused read still reports BadData, the Modbus results are unchanged, and the device config actually received the GregBus value.